Two small readability problems in the translation memory class. The SourceLanguage getter keeps the header's language code in a local named "ensure", which tells the reader nothing. The save-to-disk method stores a result in a variable only to return it on the next line. Tidy both, with no change in behaviour.

The SourceLanguage getter reads the "srclang" attribute from Header, with "*all*" as the default, and lowercases it with ToLowerInvariant. If the value is "*all*" it returns null; otherwise it returns the code. The local holding that value is called "ensure", which is unclear and says nothing about its content. The setter already uses a local named "lang", so I'll use the same name in the getter for consistency. Separately, the save method assigns the result of FileSystem.Shared.TryWriteToDisk(stream, url) to a bool "success" and returns it straight away. I'll return the call directly.

Neither edit affects behaviour. The comparison against "*all*", the null return, the lowercasing and the stream handling all stay the same, and the comment that the stream gets closed in WriteToDisk still applies. No other file needs to change. Existing tests for SourceLanguage returning null on "*all*" and for the save result should pass unchanged.